The chain-of-command wrappers for dialogPostRun and filldata on RALRANORGenerateWPSFile use cryptic helper names (gcg, gch, jcl, jcm) that tell a reader nothing about what is being called. The rest of the class's wrappers are moving to one readable naming scheme. These two should follow it, so each wrapper plainly says which handler it dispatches to and how its call-stack bookkeeping works.

Right now the dialogPostRun and filldata wrappers get a per-method Stack<int> from this.gcg, push a marker, and call a helper on RALRANORGenerateWPSFileCoCHelper named jcl or jcm. In the finally block they pop the marker and call this.gch once the count drops to zero or below. The logic is sound. The problem is that nothing in the names says "get the chain-of-command stack", "remove it", or "the dialogPostRun handler", and the other wrappers for GenerateText, dialog and attachDoc are moving to GetChainOfCommandStack, RemoveChainOfCommandStack and helper methods named after the wrapped method. I'll use the same names here rather than invent another alias, so every wrapper reads the same way.

This is a rename only. The push and pop, the `<= 0` check, the method-name keys "dialogPostRun" and "filldata", and the argument lists all stay as they are, including the useDefault flags and @file. The helper class must define dialogPostRun and filldata with matching signatures, and the base class must expose the two stack methods. I still need to check both, and to check that no other caller depends on jcl, jcm, gcg or gch. A test should confirm that a nested call shares one stack and that the stack is removed only when the outermost call unwinds.